In frmSendAnySms, the dictionary-picker button (BtSlownik) opens the picker through a different ObjApp call than the other forms use. The forms open it in several inconsistent ways. Every form should open the Wlasciciele/Kontrahenci/KsiazkaAdresowa picker through one shared ObjApp call, so the code builds and behaves the same everywhere.

Right now BtSlownik_Click in frmSendAnySms gets its picker from ObjApp.OpenXSlowniki, passing Wlasciciele, Kontrahenci and KsiazkaAdresowa. It then shows the result and calls PVSetFocus. Sibling forms use other entry points: NewFormPozSlown, PVForm, New_frmPozycjeSlownikow, or even ObjApp called directly with arguments. That scatter is probably why things don't line up, and some of those members may no longer resolve on ObjApp. I'm settling on ObjApp.fPozycjeSlownikow as the one factory and pointing every caller at it, rather than keeping OpenXSlowniki or any of the other names alive as aliases.

In this file the change is only the member name. The argument order stays Wlasciciele first, which is why this picker favours owners while frmUmowa and frmSprawa lead with Kontrahenci. The Show/PVSetFocus sequence also stays the same. I still need to check that fPozycjeSlownikow returns a frmPozycjeSlownikow-compatible type here, since frmFiltrRemonty wraps the same call in a CType. A quick check should confirm the button opens the picker and focuses it.